The player tests for the main menu's settings only prove that one setting, damage numbers off, survives a restart. Nothing checks that the other Gameplay and Graphics choices a player clicks are saved, shown again and actually applied to the screen, frame rate, camera and HUD after a restart. A language switch is not checked against credits that were already opened once. The Steam Deck sizing is tested on a hand-built panel, not on the real item tooltip with the deck setting read from the game config. Each of these should be tested the way a player meets it.

Today the settings test opens the Gameplay tab, clicks ShowDamageNumber's toggle, checks the saved prefs, resets CastingSystem.showDamageNumber to stand in for a new process, and checks the toggle reads Off again. That covers one toggle and only its label and saved prefs. I want one test that changes several settings by clicks alone: damage numbers off and Show DPS on in Gameplay; in Graphics the next resolution, the next screen mode, the frame-rate cap and the next camera angle. Before the changes it should show both tabs and pin the starting state: ShowDPS Off, Quality "낮음", resolution "1920 x 1080". After a restart it checks the tabs' captions ("1600 x 900", "창 모드", "탑다운"), the cap On with "60 FPS" and no VSync row, and that the settings are really in force: Screen.width/height, Screen.fullScreenMode Windowed, Application.targetFrameRate 60, the TrackingCamera's transposer follow offset at (0, 16, -7.5), and a Dps row in the HUD's Stats.

The restart runs in the same process, so static state leaks from the first run. showDamageNumber is already reset by hand. UISettingsScreenMode also has a static OnChangeLanguage handler that is subscribed once and never dropped, so the second run would carry the first run's handler, pointing at objects that are gone. I clear it before the restarted run and again in a finally, so later tests start clean too. Fixing the handler's lifetime in the game code may be right too, but that is a separate question; the test has to model a fresh process either way.

For the language test, the credits list is built from instantiated CreditsTitle clones, probably created when Credits first opens. If they are made once in Korean and never rebuilt, switching to English would leave "디렉터" on screen. So the run opens Credits first, backs out, switches the language twice through Left, goes back and opens Credits again, and checks for "Director" and the absence of "디렉터".

The Steam Deck test builds a GameObject with a SteamSupport, sets private fields through ShopScene.Set, resolves the game-state provider from CoreLifetimeScope.SharedContainer to flip GameConfig.isTestSteamDeck, and calls UpdateObject itself. That proves the component's arithmetic but not that the scene's tooltip is set up, nor that the switch read from the config file reaches it. Instead I show Game/Canvas/ItemInfo as Player loads it with the shipped resources: no scale, default font sizes on Tier and Description. Then I copy the resources folder to a temp directory, flip "isTestSteamDeck": false to true in GameConfig.json, point Host.ResourcesRoot at the copy, run again, and restore the root in a finally. The tooltip should then show scale 0.8 and size 30 on Tier and Description. The text replacement relies on the exact spelling in the shipped JSON; if that changes, the deck run silently stays off, and the scale assertion catches it.

The show output prints any object's scale when it is not one. Since these tests now show whole tabs and the HUD, and the scale I care about is a UI one, I limit the scale to objects with a RectTransform. Non-UI objects with a scale of their own would probably only add noise and make the expected strings brittle. The comment on Print needs to say the same.

Obsolete imports go: TMPro and VContainer are no longer used. System comes in for Guid, Cinemachine for the camera component, and NORDEVEX.UI for UISettingsScreenMode. The test names change to match what they now prove.